The test fixture for the Medusa view test seeds the prestadora-side view with rows whose column names and shape do not match what that view actually exposes. The rows use spellings like Idoc, Idedo and Idacuifero, and they lack the unit and meter identifiers. The seeded rows should carry the same columns the real view has, and they should be tied to the title rows inserted just before them. Then the lista and listaporIdOc assertions exercise the real join instead of a mismatched fixture.

The test currently inserts three anonymous rows into P keyed only by Idoc, Idedo, Estado, Idacuifero, Nom_Acui, Id_Oc and IdPrestadora. Vista.Insertar probably maps property names onto column names, so any mismatch in spelling or a missing column either fails the insert or leaves the view rows unrelated to the T rows. The T rows are built with Fila(B + 1…B + 3) and OC values B + 50 and B + 51. Nothing in the P rows links back to those unit ids, so the expected result of Ums(dao.lista()) being B + 1 and B + 3 does not rest on a real per-unit match.

I'll rename the properties to IdOC, IdEdo and IdAcuifero. I'll also add IdUM set to B + 1, B + 2 and B + 3, mirroring the T rows, and ID_Medidor set to B + 21 through B + 23, so each P row pairs with one unit. Id_Oc stays, because the cleanup call Vista.Borrar(P, "Id_Oc", B, B + 99) deletes by it. The OC, state and aquifer values stay as they are, so the grouping by OC is unchanged.

I should still check that the view definition really uses these exact names, including the mixed case of ID_Medidor. The test should keep pinning that the untitled unit B + 2 is left out of lista and listaporIdOc, while its P row still exists.